In the XML settings helpers of the pagination common code, several local variables have names that say nothing about what they hold: the declaration node is called REference, the root element is rootText, the last numeric id is a single capital I, and the looked-up content value is just a. Readers have to trace each use to learn what it means. The helpers should read clearly, with each local named for its role. Behaviour and public signatures must stay exactly as they are.

The file-creation helper builds an XmlDocument, adds a node made from GetString(10938) and GetString(10948), then a "settings" root holding an empty text node so it saves as an open/close pair, and saves to the mapped path. The first node is called REference, though it is probably the document's prolog, and the root is called rootText, though it is the root element, not text. Xid reads the last child of "settings", converts one attribute (named via GetString(7072)) to an int stored in I, swallows any exception, and returns I + 1. Getxmlname stores the decoded, slash-normalised "content" attribute in a. None of these names say what the value is, and I next to a lowercase l or a 1 is easy to misread.

I'm only renaming locals: REference becomes prolog, rootText becomes root, I becomes last, and a becomes content. These are method-local, so no callers or other files need to change, and the public names Xid, Getxmlname and their parameters stay the same. In Getxmlname, content can't clash with anything, because the attribute name "content" is a string literal. In the creation method, root is a new local there and collides with nothing. Xid already has its own local root, but that one belongs to a separate method. I'm leaving the GetString lookups as they are and not reading into what they return. Restructuring the empty try/catch blocks would change behaviour, so I'm leaving it out.

A test should pin down that behaviour is unchanged. Xid should still return 1 when the file is missing or has no children, and last id + 1 otherwise. Getxmlname should still return an empty string on failure or a missing node. The created file should still have a non-self-closing settings root.